Converting points to twips currently leaves a fractional result: 1.5 points comes back as 30.5 instead of 30. Twips are meant to be whole units, so the rounding step should produce whole numbers and callers should get a clean integral count of twips.

ToCoordRound adds ROUND_CONST_FLOAT to non-negative values and subtracts it from negative ones, then just casts the sum back to float. Its own doc comment admits the fraction survives (2.3 becomes 2.8), so it is an offset, not a rounding. FloatPointsToTwips relies on it, which is why 1.5 points yields 30.5 rather than 30. The intent is plainly the classic "add half away from zero, then truncate" rounding, and only the truncation is missing. I'll wrap both branches in System.Math.Truncate. Truncate goes toward zero, which matches the sign-based add or subtract and gives symmetric rounding for negative values.

The doc comments on both methods need to describe the new behaviour. Tests should check that 1.5 points gives exactly 30, and that 2.3 rounds to 2, along with a negative input. Other callers of ToCoordRound probably need a look, because any that depended on the fractional output will change.